The connection setup copies the same two lines that read the database user and password from the config file into each branch, once for the local server and once for the remote one. Reading the credentials should live in one place so that future changes or new branches cannot let them drift apart.

Right now, for `local == 1` and `local == 2`, each branch sets `BancoDados.servidor` and `porta` to its own values and `banco` to the same `"trafego"`. Each branch then reads `usuario` and `senha` from `ConfigurationManager.AppSettings` with the same keys. The credential lines are identical in both branches. Nothing depends on which server is chosen, so the duplication only adds places to forget when someone edits one branch.

I'll move the two assignments after the if/else-if, before `stringConexao` is built, and add a short comment saying both connections take them from config. There is one behavioural edge: if `local` is neither 1 nor 2, the credentials now get loaded where before they stayed unset. Server, port and database are still unset in that case, so the connection string is still incomplete. A test should confirm that both branches still produce the same connection string with the configured user and password.